The CM-RC-01 operational behaviour graph extension does not compile, and this blocks the build of the whole suite. One of its usings points to a namespace that is declared nowhere. Its override of LoadModbusDocumentationAsync names its tuple elements differently from the other overrides. It should build again with its Modbus documentation loading unchanged.

The file imports Ixnemex.CM_RC_01.Documents twice, once at the top and once inside the namespace block, and nothing in the suite declares that namespace. Both usings fail, so I disable them with a note saying why, rather than inventing an empty namespace to satisfy them. The override of LoadModbusDocumentationAsync returns tuples named (Path, Content). C# rejects an override whose tuple element names differ from the member it overrides. The condensing unit override is moving from (name, fileContent) to (name, content), so the base declaration is probably (string name, byte[] content). I match that exactly and do not try to rename the base.

Renaming tuple elements changes no runtime values. The method still builds the documentation paths from the Modbus resource names. Any callers that read .Path or .Content on the result still need a check, because they would have to switch to .name and .content. Other files in this suite have similar missing usings and are being adjusted alongside. The test to pin down is that the project compiles and that the documentation for a given language code still returns the same name and content pairs as before.